After I pick a different test claim for an application that already has one stored, InputFormPage still opens the old claim until the form is closed. It should use the claim I just chose. Also, some key presses in the browser form are swallowed when they should reach normal handling.

When a claim ID is chosen, the code sets ClaimID and loads it, but it only writes to officeGlobals.ApplicationTestClaims when no entry exists for ApplicationID. If an entry is already there, it keeps the previous claim, so anything that reads the dictionary, probably InputFormPage, gets the stale one. The current value is only saved when the form closes. Assigning through the indexer covers both cases: it adds a missing entry and replaces an existing one. That is simpler than checking with ContainsKey and then removing and re-adding. I also need to update the comment. A test should choose claim A, then claim B for the same application, and check that the dictionary holds B before the form closes.

In ProcessCmdKey, the return true sits after the inner if that opens dev tools. So any key that passes the outer check returns true even when the inner condition fails, and base.ProcessCmdKey never sees it. I'm moving return true inside the inner block and letting every other key fall through to the base call. A check should confirm that the dev-tools shortcut still opens the tools and that other keys still reach their normal handling.